The "Graphs loaded in … s" log in LoadLevelGraph usually reports about zero, or otherwise wrong values, even when deserializing the nav graph clearly takes a while. We need that log to show the actual wall-clock time the graph load takes, so slow levels can be profiled.

LoadLevelGraph records Time.time into a, deserializes the named graph through AstarPath.active.astarData.DeserializeGraphs if graphs contains name+"Graph", and logs the difference. Time.time is the scaled game time taken at the start of the frame. It does not advance inside a single synchronous call, so the difference is always about 0.000. It is also affected by time scale, which can change around level loads and pauses.

I'll sample Time.realtimeSinceStartup before and after the deserialize instead. It is unscaled, and I expect it to move during the frame, so it gives a real duration. Time.unscaledTime would fix the time-scale part, but I believe it is also fixed per frame, so it would not help. The measurement wraps both branches, including the "No GRAPH!!!" path, which just logs a near-zero time. The loading logic stays as it is. To check, load a level with a large graph and confirm the logged time is non-zero and plausible.